The extrude test scenarios in the Action3D namespace look up their reference objects (base points, the destination geometry, the expected solids) with McObjectId.FromHandle, and every handle literal carries an explicit (long) cast. The casts add nothing to the meaning of the call and make each lookup harder to read in code that is already dense with geometry setup. I'd like these handle lookups written as plain numeric literals so the tests read cleanly. Behaviour must stay exactly the same: each test must still resolve the same drawing objects and compare against the same reference solids.

Each extrude test in this class builds its input from objects already in the drawing. It reads a DbPoint by handle (2769 through 2774) to get a base point, fetches the destination DbGeometry by handle 4370, and after the command runs compares the new solids against reference solids fetched by handle (4073, 4445, 4482, 4134, 4175, 4176, 4199, 4222). One test also reads point 1551 to build a displacement matrix. Every one of these calls is written as McObjectId.FromHandle((long)N). The cast is the only thing I want to change.

The casts are noise. A small integer literal such as 4370 is an int in C#, and if FromHandle takes a long, which the casts suggest, the implicit widening conversion from int to long applies on its own, with no loss and no change in value. Every literal here is four digits, well inside int range, so nothing depends on the literal already being a long. Writing the cast by hand at each of roughly twenty call sites makes the lines longer and suggests a subtlety that doesn't exist.

The one thing that could make the cast meaningful is overload resolution. If McObjectId.FromHandle has more than one overload, for example one taking int and one taking long, or one taking some other numeric type, then dropping the cast could quietly send these calls to a different overload with different semantics. Before I remove anything I need to check the declarations of FromHandle. If there is a single long parameter, or the overloads all end up meaning the same handle, removing the cast is purely cosmetic. If there is an int overload that interprets its argument differently, I leave the casts alone. I'm not going to introduce a named constant or a helper for handle lookup. That would be a bigger refactor than the goal calls for, and the inline literals paired with their comments (точка 3d назначения, the expected-result solid) already say what each handle is.

Nothing else in these methods should change. The rectangle built from pt with nLength 300 and nWidth 200, the elliptical arc with radii 200 and 100, the circles of radius 150, and the closed NurbCurve3d stay as they are. So do the Get3dSolidsIds / GetAdded3dSolidsIds snapshots, the after.Count checks that guard the comparisons, the Service.Compare3dEntities calls with Tol, the displacement matrix built from point 1551 minus pt, and the SetColor calls. I'll keep the existing comments, including the Russian ones, untouched. Since the edit touches only argument syntax, no other file should need updating. I'll still look for other FromHandle((long)...) usages elsewhere in the project so the style is consistent, though changing them isn't required here.

The main risk is a typo while editing many near-identical lines, such as dropping or altering a digit. A changed handle would make a test resolve the wrong object, or none at all, and fail or pass for the wrong reason. I'll check each handle value against its previous form: 2769, 4370, 4073, 2770, 4445, 4482, 2771, 4134, 1551, 2772, 4175, 4176, 2773, 4199, 2774, 4222.

For verification, the project must build without new warnings or ambiguity errors at these call sites, though a clean build does not settle the overload question, since an int overload would be chosen silently. Then the extrude scenarios should run against the same test drawing with the same outcomes as before: the same count of new solids in each case, and the same comparison results and colouring. Any difference would point to an overload change or a mistyped handle rather than a real regression in extrusion.